Card, ShopCard and similar MonoBehaviours declare a public GetType() that returns a BlockCardTypeInfo. This hides object.GetType(), which confuses readers, draws compiler warnings, and makes it easy to call the wrong method. The accessor for a card's type info should have a distinct, descriptive name.

Today Card.GetType() builds a BlockCardTypeInfo from block.cardType and block.cardExp. ShopCard.GetType() builds one from block.cardType and block.banType. Both shadow System.Object.GetType() without the new keyword. The compiler probably warns about this. Anyone reading card.GetType() in CardExchange, ShopCardPanel or BlockCollectionPanel has to stop and check which method is meant. If a reference is typed as Component or object, the call silently resolves to the reflection method and returns a System.Type, not the card info. I prefer renaming to adding `new` or an explicit cast. Renaming removes the ambiguity everywhere, while `new` only silences the warning.

I am renaming the method to GetCardTypeInfo on both Card and ShopCard. I am also updating every caller: the swap in CardExchange, which must still read both types before either SetType call, plus ShopCardPanel's price lookup and BlockCollectionPanel's cardType comparison. Behaviour stays identical. I still need to search for any other GetType() calls on these classes, including ones made through a variable typed as object, because the compiler will not flag those as broken. A test should check that swapping two cards in CardExchange still exchanges both type and exp.